The demo database ("Demodatenbank erstellen") creates piglets that are not weighed yet, but it stores their weighing dates as empty strings instead of leaving them empty (NULL). The demo farm should look like real data here, so that screens and tests that read or check these dates see a true "no date".

The demo generator builds one row per piglet in each litter by passing a long list of values by position. It gives the mother's DSaID, the litter date, sex, transponder, losses and weight. Four of the trailing values before the "Z"/"M" code are all passed as "". Two of those four are dates of a weighing that has not happened yet. An empty string is not NULL in the database, so any "is null" check misses these rows. Any code that parses the value as a date gets text it cannot parse, and Convert.ToDateTime throws on such text.

I will pass null for the two date positions and keep the other two as "", because those are plain text fields, not dates. I will add a short comment saying why the dates are null. I still need to check that the insert helper passes a C# null through as a real NULL parameter. The piglet transponder screens tested in the new sow-screen tests read these records, so a test should pin down that a fresh demo piglet has NULL in both weighing dates.